The subcategory binding in the category tag calls ProductCatalog.SearchCategories with an explicit (string) cast on a null argument. The cast adds nothing the compiler needs and clutters the code. I want it gone without changing which subcategories get bound. Several sibling controls have the same kind of cast and should be cleaned up the same way.

In the ItemDataBound handler for the main category list, the code takes the item's key from dlstMainCategories.DataKeys and unboxes it to int. It then passes that key to ProductCatalog.SearchCategories along with a second argument written as (string) null. A cast like that is usually there to steer overload resolution. I still need to check whether SearchCategories has a competing overload whose second parameter takes a reference type. If it does, a bare null would become ambiguous or would bind to the wrong method, and the cast has to stay. If the overload is unique, the cast is only noise.

I keep the (int) unbox on the DataKeys entry. The nearby comment says the keys hold integer IDs, and the DataKeys indexer returns object, so that cast is required. A successful build is the first check that nothing changed. A test should confirm that binding a main category still returns the same subcategories as before. The matching call in the other tag file, and the redundant casts in the business controls, get the same treatment.